When the bullet camera finishes following a shot to the head, it only brings the canvas back. Time stays slowed, the main camera stays disabled, and the action camera stays active, so play never properly resumes. After the sequence, normal speed and the main camera view should be restored.

In ActionCamera, the routine that ends the last part of the bullet sequence clears bulletTravel.isLastPartActive, reactivates CanvasObj and cancels the pending LastPartFalseFunc invoke. It undoes nothing else that the action sequence set up. Time.timeScale stays wherever the sequence left it, probably slowed. The Camera component on MainCamera stays disabled, and the action Camera object stays active. The player sees the UI come back over a frozen or slow-motion view from the wrong camera. I'll restore those three things in the same place as the canvas, because that is where the sequence already ends. Patching each caller separately would be worse. I set timeScale to 1, re-enable the main Camera component and deactivate the action camera object. I still need to check whether anything else relies on the action camera staying active afterward.

The G10 gameplay test already waits past the bullet's end and checks that the canvas is back. I'll rename it to reflect the hand-back to the main camera. After the same wait it should also assert that Time.timeScale equals 1, the main camera's Camera is enabled, and cam.Camera is inactive.